Some local names in the codec-editing form are confusing and make the code harder to maintain. In the codec-class delete handler, the index of the row being deleted is stored in a variable named as if it referred to a new codec. In the frame-selection handler, the codec index read from the list is held in a variable with an unclear name. The duplicate-name check loops over list items as plain objects and casts each one. This is a readability cleanup. Behaviour must not change at all, but the code should say what it means.

Three spots in this form read poorly. The loop that checks for an existing placeholder name (newcodecname) declares its loop variable as Object and casts it to ListViewItem before reading Text. The delete handler saves listViewCodecs.SelectedItems[0].Index in newCodecIdx. It then uses that value to check the row's Id against 0, to queue the Id in del_codecs, and to call Rows.RemoveAt. The frame handler parses SubItems[1] into kodond, switches on it to choose framerange, and uses it to index CodecName for labelCodec. Nothing here is broken. The names are just misleading, or unclear in meaning.

I'll type the foreach variable as ListViewItem and drop the cast. ListView.Items enumerates ListViewItem instances, so the implicit cast foreach applies behaves the same as the explicit one. Either way a wrong type would throw, so there is no change in failure behaviour. I could keep Object and only tidy the cast, but putting the type in the loop header is the plain idiom. In the delete handler, newCodecIdx becomes delCodecIdx because it is the index being removed, not a new one. All three uses in that block have to be renamed together, and the guard comparing the index to Rows.Count stays as it is. In the frame handler, kodond becomes codec, and both the switch and the CodecName lookup pick up the new name.

These are all local variables, so nothing outside their methods refers to them. No other file needs to change. I need to confirm that the new names don't shadow or clash with a field or another local in the same scope. In particular, a field or property called codec would make the handler harder to read, so that still needs a look. The comments about order of removal and the "Deleted" name trick stay accurate as they are.

Since behaviour should be identical, any test is a regression check. Adding a second codec while a placeholder-named one exists should still show the uniqueness message. Deleting a saved codec should still queue its Id in del_codecs, and deleting a new one (Id 0) should not. Selecting a codec should still fill the frame choices and set labelCodec from CodecName.